The note timing code is cluttered with casts between tick values that already share a type, such as the `(long)` on `note.KnockTime` passed to `playByMode`. This makes the arithmetic harder to read and can hide real type mismatches. The redundant casts should go, with timing and position behaviour unchanged.

`UIC_NoteScript` calls `playByMode` in two places, once on the normal update path and once just after scheduling `Recycle`. Both calls pass `(long)note.KnockTime` next to `songPlayer.PlayTicks` and `note.InsertTime`. `KnockTime` is a tick value like the others, so it is probably already a `long` and the cast is noise. Before dropping it I need to check two declarations. If `KnockTime` were a `float` or `double`, the cast would be truncating on purpose. Removing it would then fail to compile or pick a different `playByMode` overload. I also need to check what type `playByMode` takes for its first parameter.

The same cleanup runs through the long-note effects, the pencil script, the movie controller and the song player. There the danger is integer division. Dropping `(float)` on `elapsedTime` or `longNoteMoveElapsedTime` keeps the division fractional only if those fields are floats, except in `UI0_LongNoteEffectScript`, where the numerator keeps its `(float)` cast; in `UIH_LongNoteEffectScript` no float operand would remain at all. Dropping `(long)` around the beat division in `UIG_MovieController` assumes `currentBeatTimeL` is integral, so I have to confirm each declared type. A test should check that knock timing, long-note x positions and the beat count come out the same as before.